Across the JallaVex geometry code, the world origin is written out by hand as `DPoint3d.FromXYZ(0, 0, 0)` or `new DPoint3d(0, 0, 0)` wherever a line, cylinder, ellipse or rotation pivot starts at the origin. This is noisy and inconsistent. The origin should be spelled one uniform, readable way everywhere, and every resulting solid must stay exactly as it is now.

In this file the flange body sweeps its profile along `line1`, which runs from the origin to (h, 0, 0). The exterior `SolidCylinder` is also based at the origin and aimed along +X. Both spell the origin as `DPoint3d.FromXYZ(0, 0, 0)`. The other files do the same for rotation pivots passed to `TranslateElement`, for ellipse centres, and for array entries built with `new DPoint3d(0, 0, 0)`. Bentley's `DPoint3d.Zero` says the same thing more clearly. A static member also avoids building the point through a factory call at each site. Because `DPoint3d` is a struct, `Zero` is handed over by value, so no caller can change a shared origin.

I only swap points that are literally (0, 0, 0). Points with any nonzero or computed coordinate, such as (h, 0, 0), stay as they are. The `DVector3d` axis arguments are directions, not origins, so I leave them alone too. The swap is purely cosmetic. A regression check should compare the flange solid and the subtracted cylinder before and after, and they should match exactly. I still need to search the remaining files for any other origin literals I have missed.